The workbook's tests check that row selection and the shared selection set stay in sync. Nothing checks the main window's takeoff list palette. A user expects that clicking a row in a workbook view highlights the same takeoff in the takeoff list, and that clicking a takeoff in the list selects its row in the workbook. Without a test, a regression in either direction can slip through unnoticed. The wanted result is a test that pins down both directions, using real takeoffs in the Site works view (Curb and Paving).

The existing tests in this class cover the workbook against the selection set: `SelectionFollowsTheSelectionSetBothWays` and the tab header checks. The takeoff list palette on `TestProgram.Form` is a separate view of the same entities, and nothing here asserts that it follows workbook clicks or drives them. I want one test that goes both ways through the palette, so selection sync across the two UIs is locked down.

The palette does not expose its tree nodes publicly. From the test's side, it holds a private map named `mTakeoffEntityToTreeNodeMap` from `ITakeoffEntity` to `CommonTreeListNode`, and a private `mTakeoffTreeList`. I will reach both through reflection with instance non-public flags, which is brittle against renames. The alternative is adding test hooks to the palette, which touches production code, and I would rather keep this change to the test file. A small helper will fetch an entity's node. It has to expand the entity's ancestors first, stopping at the `ITakeoffRoot`, because a collapsed parent probably leaves the child without visible row info. The helper returns null when the map has no entry.

For the first direction I set `Workbook.SelectedTreeList` to the Sitework view and click the Curb row using the existing `mWindow.Click` helper. Then I assert that Curb's palette node is selected and Paving's is not. The negative check matters. Without it, a palette that selects everything would still pass.

The other direction is harder, since it needs a realistic click on the palette tree. Setting `node.Selected` directly would bypass whatever mouse handling the palette uses to push selection into the core, and that handling is what I want to exercise. So I refresh the form so `ViewInfo.RowsInfo` is laid out, then take the bounds of Paving's "Description" cell. I build a left-button `MouseEventArgs` at the centre of that cell and invoke `OnMouseDown` and `OnMouseUp` through `WorkbookWindow.Call`. One edge case: if the layout has not happened, RowsInfo lookup fails. That is why the refresh comes after expanding via `PaletteNode`. Another: the column must exist by that name, and that still needs a look against the palette's column setup.

The test should then pin down three things. The core `SelectionSet.SelectedEntity` equals exactly the single Paving entity. Paving's row in the workbook view has cell 0 selected. Curb's row no longer does, which proves the earlier selection was replaced rather than added to. No production code changes are needed if the behaviour already works. If the test fails, it exposes the gap.